The level-up popup no longer fits the generic popup's drawing callback. It uses the old one-argument shape, and it calls texture and text drawing helpers that the level-up class, a plain MonoBehaviour, does not have. The popup should draw as it did before: the red content panel, the pale star, and the level number centred over the star in the level-up font. It should keep the popup's normal caption area and still show the level that triggered it. Until this is fixed, levelling up cannot show its reward popup.

Today `LevelUpPopup` builds a `GenericPopup` and assigns `p.drawFn` an anonymous delegate that takes only a `Rect`. Inside it calls `DrawTexture`, `DrawFont` and `DrawTextAligned` without a receiver, as if the class were a `GuiScreen`. It is a MonoBehaviour, so those calls have nothing to resolve to in this class. The callback itself has to match what `drawFn` expects now. From how the popup is used, that is probably the popup instance, the content rect, an out caption rect, and a bool result.

I'll change the delegate to `(GenericPopup popup, Rect rect, out Rect caption)` and draw the two textures through `popup.DrawTexture`, since the popup is a `GuiScreen`. For the caption I'll assign `popup.CaptionArea`, which `GenericPopup` now exposes, and return true so the popup keeps its default caption rather than moving it. `curLevel` stays captured, so a later level change doesn't alter a queued popup.

For the text I could call `popup.DrawTextAligned`, but that one works on the screen's `activeFont` and takes a `Vector3` with int width and height and a scale factor. Here I want an explicit `UIFont` and a line height in UI units (`s * 1.75f`). So I'll add two small static helpers. `DrawFont` encodes the string into `UIFont.Character`s, scales by `size / font.LineSpacing`, draws, and advances the position by the measured `xMax`. `DrawTextAligned` measures the text first and offsets the position inside the width-by-height box. The column is `(int)anchor % 3` and the row is `(int)anchor / 3`, because `TextAnchor` runs Upper, Middle and Lower rows of Left, Center and Right. Then it delegates to `DrawFont`. With the existing call (width 0, `TextAnchor.LowerCenter`), the number is shifted left by half its scaled width, and the lower row contributes no vertical offset. The existing draw calls keep the arguments they have now.

A test should check these things:
- The popup compiles and shows the level it was queued with.
- The number is horizontally centred on `rect.center.x`.
- The reported caption equals `CaptionArea`.
- The anchor arithmetic for corner anchors: Upper rows get the full height offset and Right columns get the full width offset.